The upgrade result EXP bar animation picks the wrong amount to fill in the current level. It only limits the gain when the total gain exceeds the level's whole max, not when it exceeds the room actually left. So a card partway through a level can overshoot the bar instead of filling it and rolling over. The completion callback also stays stored after it has run, so it could fire again later.

The thisLevelGain calculation compares _gainTotalExp against currentLevelMaxExp alone. The comment's own example shows why that is wrong: at 40/100 with 150 to go, the room left is 60. But a gain of, say, 80 at 40/100 does not exceed 100, so the whole 80 is applied and the bar is pushed past the level maximum. The fix is to compare against currentLevelMaxExp minus currentLevelExp, the same expression already used as the capped value. Then any gain larger than the remaining room is cut to exactly that room. A gain equal to the room is not strictly greater, so the full gain is used unchanged, which still fills the bar exactly. I'll reword the comment to match.

Separately, _onComplete is stored at the start and then invoked through the local onComplete at both completion points. I'll null the field just before each call so a later path that probably reads _onComplete can't fire the callback a second time. Tests should cover 40/100 with gains of 80, 60 and 150, and check that the callback fires exactly once.